The hero test suite has no coverage for strengthening equipment. Opening a worn sword, pressing the strength button and then closing the info screen should charge gold on the spot, show the new level, and only on close send one enhance request carrying the equip key, level and count. When the server confirms, the stored equip level updates. Without a test, a regression in this deferred send could go unnoticed.

The neighbouring tests already drive the equip information frame: a helper opens the worn sword, and the tests check what appears on screen and what reaches the server. The strengthen path is not tested yet. As I understand it, the client applies each strength press locally, deducting gold and raising the level label, and sends a g_equipEnhance request only when CloseEquipInforMsg fires. The sword config as it stands probably has no enhanceFactor, so the cost would not come out as a clear number. I'll patch the config string inline by adding enhanceFactor 1 next to the quality field, leaving the shared SwordConf constant as it is so the other tests keep their data.

The test should pin down several things. After one click the gold is 990, and the screen contains the "Lv.2" label before anything is sent. After closing, the sent request has key 701, level 1 and count 1. I'm not sure whether level means the starting level or the target, so I'll assert what the code actually sends. I'll queue the canned reply before closing, because the reply's update is what sets the stored equip level. The final check waits with Session.Until, since the response may be handled asynchronously.